The scale-output parsers are hard to read. In this one, the list returned in slot 2 is called `ScaleDataTimeValid`, but it holds unit strings such as "kg", not anything about time or validity. The value and unit pieces are `scaleData1` and `scaleData2`. The 'W'/'M' prefix check compares against the bare numbers 87 and 77. The sibling parsers have the same kind of problem with names like `list2`, `array` or `tempObj`. I want names that say what each piece is, shared across the parsers. The parsing results must not change at all.

This method walks the incoming lines and looks only at those longer than 15 characters that start with 'W' or 'M'. It drops the prefix and splits the rest into a number part and a five-character unit part. The number part is parsed with a de-DE culture after '.' is turned into ','. The method fills three index-aligned lists: weights, timestamps and units. The names hide that structure. `ScaleDataTimeValid` suggests a validity flag for the timestamps, while it actually collects `scaleData2`, which is the unit text. The check against 87 and 77 needs the trailing comment to make sense. Anyone comparing this parser with the others has to work out the meaning each time.

I only rename. The lists become `ScaleData`, `ScaleDataTime` and `ScaleDataUnit`. The pieces become `valueText` and `unitText`, and the parsed number becomes `value`. The prefix test uses the character literals 'W' and 'M', so the now-redundant comment can go. Both comparisons promote the char to int, so 'W' and 'M' are exactly the same test as 87 and 77. I keep `ScaleData` and `ScaleDataTime` instead of shortening them to `values` and `times` as in the other parsers. That keeps this method's existing naming and limits the churn here. What matters is that no name misstates its contents. I am deliberately not touching the parsing logic: the `Length > 15` guard, the five-character unit slice, the culture handling and the silent skip of unparseable lines all stay as they are.

The same clean-up goes through the sibling parsers. Each one should end with `result[0]`, `result[1]` and `result[2]` holding values, times and units, so the slot meaning reads the same everywhere. All renamed identifiers are locals, so nothing outside each method should depend on them. I still need to check the rest of the project for reflection or string-based lookups, though that is unlikely for locals.

Since the behavior must not move, a test should pin it down before and after. Feed a few 'W'- and 'M'-prefixed lines of 16 or more characters, plus a line with an unparseable number, a short line, and a line with a different first character. Check that slot 0 holds the expected doubles, that slot 2 holds the stripped unit strings like "kg", and that all three lists have equal length with the skipped lines contributing nothing.